In the sale screen's code-behind, two names no longer say what they do. The handler for the view model's request to open an item's amount-on-trade-points dialog is still named after an old "items amount clicked" event. The local variable holding the parsed discount is called `price`. Rename both so they match their purpose and the file's usual `ViewModelOn…` handler naming, with no change in behaviour.

The handler `ViewModelItemsAmountClicked` subscribes to `ViewModel.OpenItemAmountOnTradePointRequested`. It builds a `ProductAmountOnTradePointsUserControl` from `AccountContext` and `e.ItemServerId`. Its name points to a click that no longer describes the event. Other handlers in the same subscription chain follow a `ViewModelOn<Event>` pattern, such as `ViewModelOnWindowCloseRequested` and `ViewModelOnToastRequested`. So I'm renaming it `ViewModelOnOpenItemAmountOnTradePointRequested` to fit that pattern. I'm leaving `ViewModelCustomPriceDialogRequested` alone, even though it lacks the "On"; this rename is only about the amount handler.

In `ValidateDiscountTextField`, the parsed discount text is stored in a variable called `price` and passed to `ViewModel.DiscountValidate`. The name is misleading, so it becomes `discount`. Parsing is unchanged: an empty string still yields zero, and `decimal.Parse` behaves as before.

The handler is private and is only wired up in the `.Subscribe` chain within this file. So the definition and that one subscription call are the only places to update. It's still worth searching the project for any other reference before renaming. No test should need to change. At most, an existing UI test might confirm that the trade-point amount dialog still opens when the view model raises the request.